Opening the "new account" dialog for a MariaDB user (Sicherheit › Benutzer, art "Neu") through the admin service fails or round-trips badly. Its fields have no value yet, so their values are null, and the service's strict null handling rejects them. Such dialogs should go out with those nulls and be accepted back unchanged, so a filled-in model can be applied to produce a CREATE USER script.

Today the service serializes dialog results with Json.Dialogergebnis and reads the "modell" of "anwenden" with Json.Dialogmodell. Both come from ProtokollJson.Default, whose options respect nullable annotations. Core's Dialogfeld declares Wert and Ursprung as non-nullable, but plugins fill them with null for empty fields. A fresh account dialog therefore cannot go out or come back. Execution plans already had this problem, with Ausfuehrungsplan.Wurzel null when a plan could not be read, and it was solved with Planoptionen, options that set RespectNullableAnnotations false. I reuse that approach and rename it Nachsichtig, documenting the dialog fields in the comment. Both dialog paths then get their type info from it. Making the Core record nullable would ripple through every plugin, so relaxing only these wire paths is smaller.

The MariaDB test should open the Neu dialog on the Benutzer node. It should assert that the "name" field's wert arrives as null, set it to "dienst_neu", send the whole model (with the other null fields) back through "anwenden", and check that the script contains CREATE USER.